Some names in the manager classes hide what they mean. In the property-changed handler the two lock flags are called lockTaken and lockTaken2, so a reader has to trace each Monitor.Enter to learn which flag belongs to which lock. The layer-removed handler carries a class-style name that does not say which event it handles. Related files have similar vague locals. Behaviour must stay exactly the same, and so must the lock order cache, then saveQueue.

In acqParams_PropertyChanged, lockTaken2 is passed to Monitor.Enter on cache and lockTaken to Monitor.Enter on saveQueue. The numbering runs against the order the locks are taken, since the "2" flag guards the first lock. The finally block then pairs lockTaken2 with Monitor.Exit(cache). That pairing is correct, but only a careful reader will confirm it. The comment says the lock order matches GetParameters so the two cannot deadlock, so getting this wrong in a later edit would matter. I'll rename the flags cacheLockTaken and saveQueueLockTaken so that each Enter/Exit pair reads as belonging together. I won't reorder any calls, because the cache-then-saveQueue order is what the comment relies on. Releasing in the current order is fine either way.

The handler attached to layerService.LayerRemoved in the constructor is named AnnotationLayerDataCache_LayerRemoved. I'll rename it layerService_LayerRemoved, which is the usual source_Event form. The method lives in another file of this partial or related class, so its declaration and this subscription must change together or the build breaks. Because the subscription is the only reference I know of, I still need to search for other uses before renaming. The holder-definition saving code has the same kind of problem: folderDescription actually holds the fiducial folder path, and holdeDef is a misspelling. Those get fiducialFolder and pluginHolderDefinition, and the comment changes to match.

These are pure renames, so nothing new needs a test. The existing tests should pass unchanged. It would still be worth a test showing that a property change on cached parameters queues the layer for saving, and that removing a layer still reaches the handler.